The check reports produced for an alignment can only be read, not placed in the drawing. The report lines already read by leggeReport cannot be put into model space. Users want to pick a point and get a drawing table there. Its title should combine the check type and the alignment name. Below that should come a header row, then one row per report line showing element, rank, check and value. The results of the check then become part of the drawing deliverable, and nobody has to retype them by hand.

In the mirafen class, the check results already arrive as a List(Of datiTabella). Each item carries ent, rango, tipo and val. Nothing turns that list into drawing content, though. I'll write a routine that takes the table type, the alignment name, the report type and the list, and builds an AutoCAD Table in model space. It may be called from a palette or dialog rather than from inside a command, so I lock the document before opening a transaction, as the palette-driven editing routines elsewhere in the project do. The insertion point comes from Editor.GetPoint. If the user cancels or gives anything other than OK, I leave without touching the database.

The layout is fixed. Row 0 is the title, tipoTab joined with nomeTracciato by a dash. Row 1 holds the headers Elemento, Rango, Verifica, Valore. The data starts at row 2, so SetSize takes dati.Count + 2 rows and four columns. I rely on the default table style to merge the title row rather than styling it myself. That keeps the routine small and lets the drawing's current style set the look. The tipoReport argument is unused for now. Callers probably already have it, and it leaves room to vary columns per report later. An empty list still gives a valid table with only a title and headers.

A test should pick a point, pass a known list, and then check several things: the row and column counts, the title text, the headers, and that each cell matches the source fields in order. A second test should cancel the point prompt and check that nothing is added to model space.